The end-to-end test for recurring schedules only proves that a new schedule shows up in the list, that its preview popup has some dates, and that it can be deleted. It never checks that the previewed dates are the right ones, and it leaves untested adding a weekly schedule from a customer's schedules tab, amount validation on save, editing an amount, deactivating a schedule, and filtering the list by name and frequency. I want one scenario that walks a monthly and a weekly schedule through all of these, so regressions in those flows get caught.

Today the test signs in, creates a schedule on the new recurring schedule screen, and waits for it in the list. It then opens the customer details, casts the binding context to CustomerDetailsViewModel to reach the schedules tab, previews the first schedule, and deletes it. The only check on the preview is Assert.NotEmpty on UpcomingPaymentDates. A wrong start date, interval or date count would still pass, and the start date is whatever the screen defaults to, so the dates cannot be predicted anyway.

I'll keep the same flow and widen it. First I set StartDate explicitly: the monthly schedule starts three days out and the added weekly one two days out. That lets me compute the expected dates myself. The server counts dates from the start and the interval, and the service asks for 13 of them. So the expectation is 13 dates, formatted MM/dd/yyyy with the invariant culture, using AddMonths for the monthly schedule and 14-day steps for the two-week schedule. One risk needs a look: if the monthly start lands on the 29th to 31st, AddMonths clamps to the month's end, and the server may roll those dates differently. The test could then become date-dependent.

On the tab I need the customer id and the back navigation, so I cast to RecurringScheduleCustomerDetailsViewModel instead. It still exposes CustomerRecurringScheduleViewModel. I wait for exactly one schedule, then add a row with AddNewScheduleCommand and wait for two. I take Schedules[0] as the new row and Schedules[1] as the monthly one, which assumes new rows go at the top. I give the new row its name, amount, a two-week interval and start date, and set the monthly amount to "0". Saving must fail with the message "Amount must be greater than 0", and it must write nothing for either row. I check the second part by calling IRecurringSheduleService directly with a CustomerId filter and asserting a single stored schedule, so the new weekly row was not written either. Then I fix the amount to "12.50", save, and wait until no row is IsNew and the edited amount reads back.

For previews I use a small local helper. It selects the row by name, runs PreviewScheduleCommand, and waits until the top modal's PreviewScheduleViewModel has a Title matching that name. Just waiting for a PreviewSchedulePopup is not enough, because the second preview could otherwise read the first popup's dates.

Next I deactivate the weekly schedule and wait for StatusText "Inactive". I go back through LeftTextClick and open the filter page from the list's right icon. There I apply a schedule-name filter and choose week with count 2 in the frequency popup. The name filter on its own likely also matches the weekly name, since the weekly name extends the monthly one. The frequency filter is what should narrow the list to exactly one row: the weekly one, inactive, with Frequency "Every 2 Weeks". Checking that it still appears also shows that inactive schedules are not hidden by the filters.

Finally I clear the filters, find the monthly schedule, and assert that its TotalAmount is 12.5, which shows the edit reached the list. Then I delete it as before. I rename the test to match what it now covers and add a summary comment, since the scenario is long. No production code needs to change for this.